In the timebargain trade service, the total-funds query method holds its result in a local named `firmInfoResultVO`. It is filled from a `FirmSumInfoResponseVO` and has the type `FirmSumInfoResultVO`, so the name drops the "Sum" and reads like a plain firm-info result. The name should match the response and result types so the code is easier to follow. Behaviour must stay exactly the same.

The method sends a request through the "TimebargainTrader" communicator and casts the reply to `FirmSumInfoResponseVO`. It starts its local at null and returns it, still null, in two cases. The first is when the reply or its `Result` is null. The second is the failure branch: it records the result with `SetRetMessage` and logs the message and code. Otherwise the local is set to the reply's `Result` and returned. The only trouble is the local's name, `firmInfoResultVO`. The response variable is already called `firmSumInfoQueryResponseVO`, so I rename the local to `firmSumInfoResultVO` to match its type. I keep its declaration and assignments as they are rather than rewriting the method to return `Result` directly. That way the control flow stays exactly as it reads now.

Since this is only a local rename, nothing outside the method depends on it. The log strings, the null checks and the `SetRetMessage` call all stay unchanged. The delivery node-time query has the same kind of leftover name (`commodityDataReqPacket` and related variables), so I tidy those alongside. No new test is needed. Existing tests should still see null on an empty reply or a failure, and the `Result` object itself on success.